The format enum value passed to AdsPathParser.RetriveAdsPathPart for X500 output has a doubled, awkward name, ADS_FORMAT_X500ADS_FORMAT_X500. Callers and tests should be able to ask for X500 format by its plain name, ADS_FORMAT_X500, so the API reads clearly and matches the other format values.

Both callers, the import path in BulkADManager and the test here, currently pass ADS_FORMAT_ENUM.ADS_FORMAT_X500ADS_FORMAT_X500 to RetriveAdsPathPart. The name reads like a copy-paste slip, and it sits beside ADS_FORMAT_WINDOWS_DN, which is named normally. I want the member named ADS_FORMAT_X500. The enum declaration is the real change. These call sites just follow it. I plan to rename the member rather than add a second one alongside it, because keeping both would leave two names for one value. It is probably an internal enum. I still need to search the whole project for every remaining use of the old name so nothing fails to compile.

The rename should not change behaviour. The underlying value sent to the path parser stays the same, so the test's expected strings stay as they are. For the escaped "CN=Smith\, John" path, X500 should still return the parent "LDAP://dc1.example.com/OU=Users,DC=example,DC=com". The Windows DN case with false should still give "DC=com/DC=example/OU=Users/CN=Smith\\, John". The test just has to compile against the new name and pin down both outputs.